The updater UI project does not build because the kernel's `Configuration` is imported as if it were a namespace. Separately, the login screen decides whether login is allowed from the wrong table cell. The build needs to work again, and the check needs to read the intended field for the selected row.

`LORDELIX.Weltanix.UpdaterLib.Kernel.Configuration` is probably a static class, not a namespace. Its static members, such as `Read` and the application path, appear inside `namespace LORDELIX.Weltanix.UpdaterLib.Kernel`. A plain using directive cannot name a class, so every file with that import fails to compile. I could prefix each member access with `Configuration.`, but that means edits throughout several files. Switching to `using static` keeps the existing unqualified calls working. The same fix applies to the other updater files that carry this import. I still need to check that the newly imported static members don't clash with local names.

In this form, the call just above the check is `jdTablehandling.GetString(1, row, null)`, which suggests the column comes first and the row second. The `loginAllowed` check passes `(row, 18, …)`, swapping the arguments. It therefore reads the wrong cell, and the result depends on which row is selected. I'll reorder it to `(18, row, …)`. A test should pin this down: a row whose column 18 is empty sets `loginAllowed` to false, a filled one leaves it unchanged, and this holds for row indices other than 18.